Enemy animations misbehave around stage changes. When the player goes to the next stage and taps right away, the new enemy's entrance ("start") animation is cut off and replaced by the tap reaction. The clear ("end") and entrance animations also seem to restart on every frame instead of playing once. The enemy should count as waiting only when it is not playing its end, start or tap animation. A tap should only trigger a reaction while the enemy is waiting, so each animation plays through once.

In `EnemyAnimation`'s update logic, every state check compares `GetCurrentAnimatorStateInfo(0).shortNameHash` against `Animator.StringToHash("Base.end")`, "Base.start" or "Base.tapAction". A short name hash is the hash of the bare state name, such as "end", so it never equals the hash of a layer-qualified path. Every "not in state X" test is therefore always true. On top of that, the wait check joins its three negations with `||`. Even with correct hashes, that condition would hold whenever the animator is not in all three states at once, which is always. So `charaStatus` is forced to `wait` every frame. The tap branch then fires during the start animation, and the clear and stage-change branches call `animator.Play` again each frame they run.

I have two ways to fix the comparison. I can hash the short names ("end", "start", "tapAction") and keep `shortNameHash`. Or I can switch to `fullPathHash`, which matches the "Base.xxx" strings already used for the comparisons and for `animator.Play`. I prefer `fullPathHash`, because one string per state then serves both playing and checking. The wait condition also needs `&&`, so it means "in none of these three states". This only works if layer 0 of the controller is really named "Base". `Play("Base.end")` resolving suggests it is, but I still need to confirm that in the controller. Right after `Play`, the state info can still report the previous state for that frame. The `charaStatus` assignments next to each `Play` cover that gap, but I want to check that the wait check does not overwrite them on the following frame before the switch takes effect.

A test should go to the next stage and then tap immediately. It should then assert that the enemy's animator still reports `IsName("Base.start")`, not `tapAction`. If possible, it should also check that the clear animation plays once rather than restarting every frame.